The managerial inventory cost report ("Informe Gerencial de costo de Inventario", under "Gerencial" in the reports window) has no test. Nothing checks that running it for today writes the report page and opens it in the web window. I want a test that runs it the way a user does from the main menu and confirms that the page opens and contains the report. The test must not write into the real program folder, and no test in this class should either. Today only one test points the program folder at the temporary directory.

Right now the constructor of DiaYReportesTests points RutaMain and RutaBackup at a temporary folder, sets EmpFolder to "Sede1\" and creates the Data, Cuentas, Servicios and Backup folders under it. RutaLocal, the program's own folder, is left alone. Only the companies-summary test redirects it. That test saves the old value in a local, points RutaLocal at Carpeta, creates a "Center" folder, and restores the old value in a Finally block so the settings file it writes lands in the temporary folder.

The new test needs the same redirection. The managerial report probably writes its HTML page somewhere under the program folder, likely in or near "Center", which is why that folder has to exist. If RutaLocal is not redirected, the test would write into wherever the program really lives and leave files behind. I could copy the Try/Finally from the companies test, but two tests with the same setup is a sign it belongs in the fixture. It also keeps any later report test from forgetting it. So I move the redirect and the "Center" folder into the constructor, next to RutaMain, and undo it in Dispose. The companies test then loses its Try/Finally and keeps only its body.

The original value has to be captured before the constructor changes it. I put it in a ReadOnly field initializer, RutaLocalAntes. Field initializers run before the constructor body, so the saved value is the real one. In Dispose I restore RutaLocal after CerrarVentanas, so the windows, the web one included, are closed first and have probably let go of the page. Then the temporary folder is deleted.

The new test sets the program day to Today and inserts one product with a cost and stock, so the inventory part of the report has a row. It then drives the menus through Dialogos: the "details" menu item on Main, then a double click on "Gerencial" in the reports window, then the report itself. A key prompt appears along the way, and the existing Clave helper answers it as OtraVentana. After that the web1 window should be visible.

For the assertions, the page path comes from wbro1.Direccion. That path uses backslashes, so I swap them for the platform's directory separator before reading the file. That keeps the read working if the tests run somewhere that separator differs. The text is passed through HtmlDecode, because accented words such as "Producción" are probably written as entities and a plain search would miss them.

The test pins down three things: the page file is actually written and readable, it contains the "Entradas por Producción" section, and it contains a table, meaning real report content rather than an empty shell. Together with the window being visible, this covers writing the report and opening it. The companies-summary test should still pass unchanged in behaviour. Its expected values, two rows, the 900 total and "Sin conexión" for the missing database, stay the same. It now just relies on the fixture for the program folder and the "Center" directory.